The file dialogs for saving and opening access lists (.apl) throw an ArgumentException when their filter is set, because Decrypt hands back hidden text unchanged. The dialogs should still open, just without a filter, so users can save and open lists.

In frmAccessList, the save dialog sets .Filter from Decrypt on a scrambled string. The comment I'm adding states the cause: Decrypt gives hidden text back as it is. A FileDialog filter must be well-formed description|pattern pairs, so assigning that text throws ArgumentException. Nothing catches it, so the menu command fails before the dialog ever shows. The same pattern appears in the other frmAccessList dialog and in both frmSelectServerList dialogs, and each needs the same guard.

I'm not changing Decrypt itself. Other callers probably depend on its current behaviour, and that needs a look before anyone touches it. So I wrap only the .Filter assignment in a Try that catches ArgumentException alone, which lets any other exception surface. With no filter set, the dialog shows all files. DefaultExt ".apl" still appends the extension to a typed name, and FilterIndex = 1 stays unchanged. The tests should drive the real mnuFilSaveAs and mnuFilOpen menu items, answering the dialog with a file name, instead of calling the private methods. That shows the dialog path works and the list round-trips.